The completion screen never shows "Game Completed!". A perfect best score only ever appears as "100.00 %". When the player has reached 100 percent, the screen should show the completion message. Any other positive score should still show as a percentage.

Right now `highScore` is the best score converted to a percentage string: `referenceScore[0]` times 100, divided by 10000f, formatted "F2". The first branch fires whenever `referenceScore[0] > 0`, so any positive score takes it. The "Game Completed!" branch is reached only for zero or negative scores. On top of that, it compares the parsed percentage against 10000 instead of 100, so it can never be true once the value is a percentage. Both problems together leave the completion text dead.

My fix is to test completion first, with the threshold at 100 to match the percentage scale, and move the positive-score branch after it. Comparing `referenceScore[0]` against 10000 directly would also work. I keep the parsed-percentage check so it matches the displayed value, since 10000 maps to exactly 100.00. Scores of zero or below still hide `message`. Tests should cover these cases: a score of 10000 shows the completion text, 2500 shows "25.00 %", and 0 hides the message.